The integration tests that drive project handlers each wait for the finish callback in their own way. Some cases, such as the API update and the edit helper, block with no time limit, so a handler that never calls back hangs the whole test run instead of failing. The same wait-for-callback code and the random per-test folder naming are copied across the site, host and desktop test classes. I want every install, update and edit in these tests to wait the same bounded way, with the plumbing defined once so the test classes stay consistent.

In this test class, `Install` builds a `TaskCompletionSource<bool>`, passes a lambda that sets the result from the `ok` flag, and checks `done.Task.Wait(30000) && done.Task.Result`. The API update test awaits `done.Task` with no timeout, and `Edit` reads `done.Task.Result` directly, which blocks for as long as the handler takes. The 30-second bound is inconsistent, so a stuck `Update` or `Edit` stalls the suite rather than producing a red test. The desktop test class already has a private `Run(Action<Action<bool, string>>)` that wraps this wait with the same 30-second bound. The host test class copies the `Install` pattern, and both site and host classes build a folder path from `stubs.DataFolder`, a subfolder name and six hex characters of a new GUID.

Rather than copying that private `Run` into each class, I am moving it onto the shared stubs type as a static `Stubs.Run`. I am also adding an instance `Folder(area, name)` that keeps the same path shape. Each class then keeps a one-line `Folder` that passes "sites" or "hosts", and the desktop class drops its private copy. Making `Run` static fits because it touches no stub state. The handler's `message` argument is still ignored, as it was before. I use the same helper for the progress-reporting `Install` overload and pass the progress lambda alongside `finish`.

One detail needs a look. The update test currently uses `await`, so once the wait goes through `Stubs.Run` it may have no await left. I should check whether it still needs to be `async`. What I want the tests to pin down stays the same: installs succeed and report progress, the update replaces `bin\Api.dll` while keeping `Web.config`, and edits return true. The difference is that a hung callback now fails after the timeout.